The full-version purchase panel keeps responding to IAP purchase and cancel events after it is destroyed. It can also fail while refreshing its product buttons if one slot in its product list is empty. Purchases and scene changes should no longer cause errors from stale or missing objects.

Right now OnDestroy only unregisters the panel as the IAP handler when IAPManager.Instance exists. It leaves IAPManager.OnProductBoughtCallbackString wired to LogEventOnProductBought and IAPManager.OnProductCanceledCallback wired to LogEventOnProductCanceled. Those look like static events, so they probably outlive the scene. A later purchase or cancel would then call into a destroyed component, and each time the panel is recreated it would likely add another subscription. I'll unsubscribe both handlers at the top of OnDestroy, before the instance check. Removing a delegate that was never added does nothing, so this costs nothing. I still need to check that the subscriptions happen where I expect them to.

The refresh loop calls SetUIDependingOnProductBought on every entry in m_productObjects. An unassigned or destroyed slot would throw and stop the refresh partway through. I'll skip null entries and leave the rest of the loop unchanged. A test should destroy the panel, fire both events, and expect no handler to run. It should also check that a null slot in m_productObjects does not stop the remaining buttons from refreshing.